The regeneration of physical strength between server updates has no test coverage. When the server reports a strength value together with the time of its last update, the client should add one point for every full six minutes since then, but never go past the player's maximum. Without a test, a regression in this offline-recovery logic could slip by unnoticed.

The manager receives the server's strength snapshot through its private handler _OnGetPhysicalStrength, using an UpdatePhysicalStrength message that carries physicalStrength and lastUpdateTime. It then exposes the current value through NowPlayerPhyStrength. The cap probably comes from the player data's playerMaxPhysicalStrength, which is reached through PlayerManager's private _player field. I want a test that drives that handler directly rather than going through the whole network path.

Because both the handler and the player field are non-public, I set them up by reflection. I give the player a maximum of 50 and feed a base strength of 40, with lastUpdateTime taken relative to TimeManager's current interval. Two cases pin down the behaviour. At 1000 seconds ago, two full six-minute periods have passed (720s), so the result should be 42, which also checks that the partial period is floored. At 100000 seconds ago the gain is far beyond the maximum, so the result should stop at 50. I write this as a Theory with InlineData, and I need to add the System.Reflection import.